There is no coverage showing that a vehicle under an enemy jammer can still detect hostiles very close by. The wanted behaviour is that jamming does not blind a radar to a raider just 15 units away. Without a test, a jammer change could silently make jammed vehicles fully blind.

Only a test is being added to WeaponTests, and no code file changes with it. So I am pinning down behaviour that SensorJammer and Radar should probably already have, not fixing it. The scenario is a player vehicle at the origin fitted with "Part Scanner A0". A raider vehicle with "Part Jammer A0" sits 25 units off on one side. A plain raider vehicle sits 15 units off on the other side. After Host.Run(150) I assert two things. First, SensorJammer.IsJammed(me) is true, so the test really exercises the jammed state and cannot pass just because the jammer is out of range. Second, radar.visibleHash is non-null and contains the near raider.

The null check matters because visibleHash may be unset before the first scan. I reach the radar through GetPart<RadarPart>().radar. I end the test with TNServerInstance.Stop(), as the other tests do. Whether 15 units falls inside the reduced jammed range still needs confirming against the jammer code.